Log calls across the Android app hard-code the "DoorDroid" tag, and each class writes its own bracketed prefix such as "[NotifyActivity]" inline. Logging should use one shared app-wide tag plus a per-class prefix, so the tag can change in one place and logcat output stays consistent.

In this activity, the log calls in the creation failure path, in Load's request and empty-community-id messages, and in the JSON type-mismatch branch all pass the literal "DoorDroid" and then prepend "[NotifyActivity]" to the message by hand. Other classes, such as Locker and CheckProgressService, do the same with their own prefixes, and some call Android.Util.Log fully qualified. If anyone renames the tag or mistypes a prefix, logcat filtering silently breaks. I want every call to read APP.TAG for the tag and the class's TAG for the message prefix, matching how another activity already pairs TAG with the message.

I'm using a central constant instead of per-file string fields because the tag is app-wide, while the prefix really is per class. This file probably needs a TAG field holding its bracketed prefix, and a using for DoorAndroid.Config if APP lives there, as it seems to elsewhere. That still needs checking. The message text should stay exactly as it is after the prefix. A quick check is that logcat filtered on the shared tag still shows the NotifyActivity lines with the same text.